The SIP test suite has no test for hanging up an outgoing call that is still ringing. If the application clears such a call before the far end answers, the stack should cancel the pending INVITE with a CANCEL that matches it. It should also acknowledge the final 487 and report the party as disconnected. We need a regression test that pins this behaviour down, so a half-set-up call cannot be left dangling at the PBX. The test controller also needs to make ringing observable.

The test file drives the back end against a scripted SIP peer. The peer receives requests and replies with chosen status codes. The test Controller records CTI events as strings that tests wait for, such as "Disconnected customer", "Held …" and "Conference …". EvtPartyRinging is an empty method, though. So a test cannot wait until a 180 has been processed before acting, and any check on clearing a ringing call would race with the provisional response.

I make the controller record "Ringing " plus the party name, the same way it records the other events. The new test places a call with core.MakeCall to the peer and has the peer answer the INVITE with 180 Ringing. It waits for "Ringing customer" and then calls Clear on the SipConversation. At that point the only correct behaviour is a CANCEL, not a BYE, because no dialog is confirmed yet. I assert that the CANCEL's Via header equals the INVITE's, since a CANCEL must carry the same branch to match the pending transaction.

The peer then answers 200 OK to the CANCEL and 487 Request Terminated to the INVITE. The stack must ACK the 487, so I check that the next request received with ReceiveRequest("ACK") starts with "ACK ". Finally the controller must see "Disconnected customer". Adding the ringing event could matter to tests that compare full event lists, so that still needs a look. I reuse the "r16" to-tag for every reply, so they all belong to one early dialog.